This map data class overrides equality but its hash code still falls back to the default object identity hash. Two instances that compare equal can therefore hash differently, which breaks lookups in dictionaries and hash sets. Hash codes should agree with equality.

Right now GetHashCode just returns base.GetHashCode(), so each instance gets an identity-based hash even though the class has its own equality logic above. Equal objects landing in different buckets means dictionary and set lookups quietly fail. I'll compute the hash from the same state that equality compares, which is probably _animations, _replacingName and the five _triggerType fields. I still need to confirm against Equals that this is the full set. I'll use the usual seed-17, multiply-by-31 combining pattern and treat null fields as 0.

For _animations I'll fold in only its length rather than hashing its elements. That keeps the hash stable and consistent as long as equal objects have equal-length collections. It is weaker, but still correct, if Equals compares contents. A test should check that two equal instances, including ones with null fields, produce the same hash, and that a lookup in a hash set succeeds.